Several small reader-protocol and UI faults need fixing. The tag-lock command frame carries a wrong length field. The Traditional Chinese culture check never matches. Entering a non-numeric RF channel shows an error but still sends a set-channel command. Each leads to wrong frames on the wire or wrong UI behaviour, so they should be corrected together.

When the lock frame is built, the two length bytes after the BB 00 82 header are computed as lowLayerLength minus 5. The total probably counts the three header bytes, the two length bytes and a trailing checksum or end byte, so the payload length is lowLayerLength minus 6. I'll change both the high and low byte to that. It's worth checking the other command builders in the file for the same off-by-one. IsChineseTW compares CurrentCulture.Name against "Zh-TW" with a case-sensitive ==. .NET reports "zh-TW", so it never matches. Making the comparison case-insensitive would also work, but fixing the literal keeps it consistent with the neighbouring checks.

In the set-channel handler, a parse failure shows the error box and then falls through. It sets data[1] and calls SetRFchannel with whatever data[0] holds. Returning from the catch stops that. The test should type a non-numeric channel and expect an "Error" box. After it restores a valid channel and sets it, exactly one BB0012 send should appear in the log, proving the bad input sent nothing.